The hourly visit analytics table, and the daily one beside it, keeps a "new IP views" figure next to page views and IP views. What we actually want in that slot is a count of views by distinct client ID. The current name misleads anyone reading the data or the reports. The hourly group should store, map and return this client-ID count under a matching name, staying consistent with the daily table and its yesterday comparison columns.

Right now the EF configuration for VisitAnalyticsDayHourGroup marks NewIPViews as required with a default of 0. It is also registered in the column dictionary through PropertyHelper.AddProperty and projected in the anonymous select next to AnalyticsDay, PageViews, IPViews and AddTime. I am renaming the concept to ClientIdViews rather than adding a new column next to the old one. The figure fills the same slot and keeps the same required/default-0 shape, so two columns would only leave a dead field behind. That means all three touch points in this mapping file change together: the builder property, the dictionary entry and the projection. If any one is missed, the build breaks or a column quietly drops out of the bulk-insert map. The VisitAnalyticsDay mapping gets the same rename for ClientIdViews and YesterdayClientIdViews so the two tables line up.

Elsewhere, the entity classes need the property renamed. Whatever code computes and writes the value needs a look, probably an aggregation job, and so do any views or APIs reading it. Existing databases probably need a migration or a column rename, so historical values stay put. A test should check that the column dictionary contains ClientIdViews and no NewIPViews. It should also check that a round-trip insert and read of an hour group keeps the client-ID count, with 0 as the default.